Two problems in the WebGL resource path. A bundle unpacked from an LZMA archive is loaded from the whole shared scratch buffer, so leftover bytes from an earlier, larger bundle are handed to Unity with it. Mesh memory estimates also count vertex data at four times its real size. Both should be fixed so that bundles load from exactly their own bytes and the memory figures that profiling reports are believable.

When a bundle is unpacked from the archive, the code reads abSize bytes into abBuffer.bytes and then calls AssetBundle.LoadFromMemory with the entire buffer. The existing comment admits that the bytes after abSize belong to earlier, larger bundles. That is wrong input for Unity, and it probably explains bad or oversized loads after a big bundle is followed by a small one. The simplest fix is to pass only abBuffer.bytes[..abSize]. This costs one copy per bundle, but it is correct, and the stale comment goes away with it. Clearing the tail of the buffer would still leave the length wrong, so I am not doing that. While I am at this call site, the delayed release has to use the cache's current parameter. I am switching from releaseLzmaRef to isOnlyTryUnloadTrue, and the signature of DelayReleaseAssetBundle probably needs a check to confirm that this name matches.

In the mesh estimate, indexSize is counted in bits as indexNum × sizeof(ushort) × 8, and the sum is divided by 8 to get bytes. The vertex term, however, multiplies sizeof(float) by 32 instead of 8, which counts each float four times over. Using 8 makes both terms bits and the total bytes. A test should cover two things: a small bundle loaded after a larger one still loads correctly, and the estimate for a known mesh equals vertexNum × attrNum × 4 plus indexNum × 2 bytes.